The binary error log breaks on ordinary input. An event id with no name, an exception that was never thrown, or a message short in characters but long in bytes either makes logging fail or leaves an entry of the wrong size. Every entry should fill the same fixed-size slot so that readers can step through the file by offset.

Right now the logger writes the category with BinaryWriter's string overload. That adds a length prefix and writes a variable number of bytes, so an entry's size depends on eventId.Name, and a null name throws. The stack trace is read straight from exception.StackTrace, which is null for an exception that was never thrown, so calling Length on it fails. Both text fields are checked with string.Length against cMsgBuffer and cStackMsgBuffer, which counts characters and not encoded bytes. A message of 300 'ä' passes that check, but its bytes probably don't fit the buffer, and CopyTo then throws.

I'll write the category into a fixed, zero-padded 8-byte field, cut when the name is longer and left empty when it is null. An unthrown exception gets an empty stack trace, and both buffer checks will use GetByteCount, so oversized text goes down the existing truncation path. I'm keeping fixed widths rather than a length prefix because readers locate entries by offset. The test should log a nameless event, an unthrown exception, and a 300-'ä' message, and expect a file of 128 + 3 × 1174 bytes, since the Debug entry is dropped. It should also find "unthrown" 24 bytes into the second slot: 8 bytes of ticks, 4 of level, 8 of category and 4 of id.